The formula functions read how many arguments a call was given from an inherited member named `Unmanaged`. That name says nothing about holding an argument count, so code that branches on it or passes it on is hard to read. Examples are the kurtosis, skew and deviation passes, and the check for an optional fifth argument that otherwise defaults to 12. Please give that member a name that states it is the function's argument count, and use it in every formula function that reads it. Every formula must still give the same results.

In this file, several formula functions' evaluations read `Unmanaged`, and most pass it along. The statistical functions pass it as the first argument to `AbortCopy`. They make several passes over the same arguments: the first pass gets count and sum, and `FillProperties(hist)` rewinds to the position saved by `AssignTest` so later passes can compute deviations against the mean. Two `AddSubscriber` overrides pass it into `AsSerialized` and `SortArray`, where the matching parameter is an `int`. One function tests `Unmanaged > 4` to decide whether a fifth argument exists. If it does not, the month count stays at 12. In every one of these uses the value is plainly the number of arguments in the call, not anything "unmanaged".

So the issue is only the name, and the behaviour is fine. A reader of the kurtosis code sees `AbortCopy(Unmanaged, ...)` and has to find the declaration to learn it is a count. The fifth-argument check reads like a comparison against some unrelated quantity. I plan to rename it to `FArgCount`, which states its meaning directly. The declaration is probably on a shared base class of the formula functions, and I still need to confirm where it lives before renaming it there.

I could add a well-named property that forwards to `Unmanaged` and leave the old name in place. That would leave two names for one value, and new code could pick either. A clean rename is simpler, and the compiler catches every reference I miss. This has to reach beyond this file. Sibling function classes call `HookProc.AbortCopy(Unmanaged, ...)` or `this.Unmanaged`, and at least one goes through a differently named helper, `TestMySql65`. All of them have to switch together, or the build breaks. I should not rename blindly by text, though. If any unrelated member or local elsewhere happens to be called `Unmanaged`, it must keep its name. I'll rename by symbol, not by search and replace.

Nothing about evaluation should move. The guards stay exactly as they are: `m1.Count <= 3` for kurtosis, `<= 2` for skew, `<= 1` on the second pass, and the zero-spread check. The deviation functions still return `ErrNum` when there are no values. The rewind through `FillProperties(hist)` and the `#pragma warning disable IDE0059` blocks around the passes stay as they are too. Only the identifier given to `AbortCopy`, `AsSerialized` and `SortArray`, and the one compared in the fifth-argument check, changes. Those methods already name their own parameter differently, for example `RefundAmount` and `TryToken`, so their signatures stay unchanged.

One edge case is the optional fifth argument. The test must keep meaning "more than four arguments", so that a four-argument call still uses the default of 12. Another is the `this.`-qualified uses in other classes. They need the same rename, and so does any reflection or serialization that refers to the member by name, if such code exists; that still needs a check.

For tests, I'd pin down that results do not change. Kurtosis and skew should return `#DIV/0!` at exactly the minimum counts and valid values just above them. The deviation functions should return `#NUM!` on empty input. The function with the optional month count should give the same answer when called with four arguments and when called with five where the fifth is 12. A formula that reaches `AsSerialized` or `SortArray` should also give the same answer with different argument counts, since those paths now read the count under its new name.